The fast coach's advice path carries retry code that nothing uses: every caller asks for a part with the second-attempt option turned off, yet the timeout helper still measures elapsed time and keeps an unreachable resend branch. Part results are also passed through an extra observation wrapper. Separately, the live session builds its own chat-completions HTTP request by hand instead of using the analyzer's shared model call. I want one plain way to send a model request, each part bounded only by its own timeout, and no dead retry logic left to mislead readers.

Today `SendAdvicePartWithPolicyAsync` opens a linked token source, cancels it after `timeoutMs` and awaits `SendAdvicePartAsync`. It then computes the remaining time from `TimeSyncEngine.GetMonotonicRawMs()`. If `allowFlashEscalation` is true, the result failed, the caller has not cancelled and at least 300 ms are left, it sends the same request again under a fresh linked source. A successful retry comes back with `LatencyMs` rewritten to cover both attempts. The main reminder call passes `false`, and as far as I can tell every caller does, so that branch never runs. The main call and the auxiliary `Send()` are also both wrapped in `ObservePartTaskAsync`.

The problem is dead complexity. Someone reading the helper would believe failed parts get a second try inside the budget, but nothing actually turns that on. I reduce the helper to a single timed attempt. I keep the parameter for now so call sites stay put, and I rewrite the summary to say plainly that callers pass false and that a failed part is not sent again here. Removing the parameter altogether would be cleaner, but it touches more signatures, and the comment makes the current state clear either way. The `LatencyMs` rewrite only applied to the escalated path, so dropping it changes nothing for today's callers.

Removing the `ObservePartTaskAsync` wrappers needs care. I have to confirm that `SendAdvicePartAsync` catches cancellation and transport errors itself and reports them as a result with `Success` false. If it does not, an exception that the wrapper used to absorb would now reach the main reminder flow or the auxiliary `Usable` check. That still needs a look before I drop the wrapper. The auxiliary budget still comes from the outer `budget` token with `CancelAfter(timeoutMs)`, and caller cancellation still flows through the linked sources in both places.

The live session's teleprompter call should go through `FastCoachAnalyzer.SendChatAsync` instead of building a body, endpoint, bearer header and HTTP client on its own. After that it no longer needs the `System.Net.Http.Headers` import. The 20-second limit moves from the client timeout to a `CancellationTokenSource`. A failed reply now throws `InvalidOperationException` carrying the reply's status and error, where before `EnsureSuccessStatusCode` did the throwing. The old body disabled thinking explicitly, so I need to check that the shared sender does the same; otherwise latency and output could shift. The JSON extraction from `reply.Content` stays the same.

Tests should pin down a few things. A main part whose request fails or times out is sent exactly once and returns that first failure. A part that succeeds returns its own latency untouched. Caller cancellation ends the attempt without a second send. The auxiliary path keeps its existing usability check and budget behaviour once the wrapper is gone, including when the underlying send fails. For the session, a failing model reply should surface the status and error in the thrown message.